VISA runtime code that lives outside the execution framework needs two things the framework does not yet offer. The first is a way to name "the application the caller runs in" when it asks for application-scoped data, such as the open sessions. The second is a way to take an event's position among a registration's events alone and find its slot in the native array, where events and clusters are listed together. Without these, callers guess or hard-code the mapping, and clusters that come before an event shift its index.

The application reference enum only has None = 0. Callers like a session manager's GetOpenSessionNames want to say they mean their own application. The framework allocates no separate reference for that case, so it comes down to the same 0. I'll add Current as an alias equal to None rather than a new value. Code that already passes None, or checks for 0, keeps working, and the intent becomes readable at the call site. The doc comment should say plainly that it is the same 0.

For the event index, the static helpers next to EventCodeFromNativeEventCode are the natural place. Native code hands back one ordered list of events and clusters. Managed code counts events among the events only. I'll write a generic walk over both lists in step. It moves through the native list, and each time an entry matches the next expected event it either returns the native index, when this is the wanted event, or advances the event count. Entries that don't match are treated as clusters and skipped.

It returns -1 for null lists, a negative index, an index at or past the event count, or an event never found. Matching uses EqualityComparer<T>.Default, so duplicate values in the lists resolve in order. Tests should check a cluster placed before an event, events with no clusters, an out-of-range index, and a missing event. For Current, a test should confirm GetOpenSessionNames(ApplicationReference.Current) returns empty when no VISA library is present.